When a user supplies an effective net area (Ane) for a CSA S16-19 member, the factored tensile rupture resistance ignores it and still uses the net-area factor times gross area, because that factor defaults to 1.0 when unset. A supplied Ane should take priority, so rupture capacity reflects the user's input.

Right now FactoredTensileRuptureResistance picks the factor path whenever NetAreaFactor is not null, and only otherwise uses Ane.Value. The doc comment says NetAreaFactor falls back to 1.0 when unset, so the property is probably never null. That would make the Ane branch unreachable: a user-entered Ane gets replaced by 1.0 × gross area, which overstates rupture capacity when Ane is smaller than the gross area. I'll confirm that this is how the NetAreaFactor getter behaves.

Since the factor's null state can't be trusted, I'll branch on the backing field mAne instead. When it's null, rupture uses NetAreaFactor.Value × mSection.Area with Fu. Otherwise Ane.Value is passed straight through, so an explicit Ane wins even if a factor is also set. I'll update the summary to say this. Tests should cover three cases: a supplied Ane is used directly, a factor of 0.85 on 8000 mm² gives 6800 mm², and with neither set the gross area is used.